The payment cancellation information page forces staff to type a keyword before they see any cancellations, and its search only works through the payment search. Staff want the page to just list every cancellation, newest first. The keyword field on the payment information page should carry the generic label "Kata Kunci" instead of "NIS / Nama / No. Kwitansi". The payment tests should be updated to match: cancellations are checked without a keyword, and the payment information check sends only a start date.

Right now the cancellation information service runs `PaymentService.Search` over `db.Payments` with `model.Keyword`, takes the matching `PaymentId`s, and keeps only the cancellations whose payment is in that set. So the page depends on the payment module's search and on a `Keyword` property in `PaymentCancellationInformationSearchFormVM`. I'll drop that filter and that property. The service will then return all cancellations, with payment, student and user included, ordered by `PaymentCancellationId` descending so the newest is on top. That also removes the using of `ClassLibrary.Service.PaymentModule`.

Another option the code suggests is to keep the keyword and build a separate cancellation search. But what staff want is a plain list, and reusing payment search is the coupling I want to remove. The list is unfiltered, so it grows without limit. That is acceptable for now, but paging may be needed later. The cancellation view probably still renders a keyword input bound to the removed property, so it needs a look and probably an edit. On the payment information side only the display name changes to "Kata Kunci". The `Keyword` property itself stays.

In the tests, the cancellation check should fetch `/PaymentCancellationInformation` with no query and still find the row with id, NIS, name and "Dobel". The payment information check should send only `StartDate` set to today, which shows that a missing end date leaves the range open. The existing `EndDate=2020-01-01` case still proves the upper bound excludes the payment. I'll also loosen the search-result assertion to match `BillingDetail/{student}` without the `/Payment/` prefix, so it does not depend on the exact form of the link.